When an invoice has no office row, looking up its path and stage throws an exception, which is logged and rethrown. That invoice should instead fall back to the configured path and stage, as already happens when the query returns no result table.

Today ZwrocSciezkeIEtapFaktury fills a DataSet and checks only that a table came back before reading Rows[0] for ID_SCIEZKI and ID_ETAPU. When the query returns a table with zero rows, Rows[0] throws. The catch logs the exception and rethrows it, so the caller never gets the -1 values it uses to fall back. An empty table is the normal result for an invoice with no office row, so this should be treated like the missing-table case and not as a failure. The fix is to also require a non-zero row count before reading. Both outputs then keep -1, and the existing fallback handles them. A try/catch around the Rows access would be the wrong fix, because it would also hide real query failures, and those should still be logged and rethrown. The summary comment has to be updated to match.

A test should cover three cases. An invoice with no office row should leave both refs at -1 and not throw. An invoice with a row should return its IDs. A failing query should still propagate. Columns that hold DBNull would still fail in Convert.ToInt32. That case needs a separate look.